In the 2050 level, the labs upgrade shop is supposed to let players look at upgrades but not buy them; buying happens in 2020. Today only the first upgrade hides its buy button. Selecting any other upgrade still offers "Comprar", so players can buy labs upgrades in 2050. Every upgrade should show its details there with no buy button, and buying in 2020 should keep working.

In Mejoras, only Mejora_0 ends with a call to DesactivarBoton_If2050. Mejora_1 through Mejora_14 set up the selected block and return, leaving botonComprar active, so in 2050 they can be bought. The existing shop test depends on this: it checks the hidden button only for Mejora_0 and then buys Mejora_1 in that same 2050 scene to complete objective 12. I'll end each Mejora_N with the same DesactivarBoton_If2050 call. That matches how Mejora_0 already works and keeps each handler's behaviour local; merging the fifteen near-identical handlers would be a larger refactor than this fix needs. While in Mejora_0, its already-bought branch sets tickComprado to false where the others set it to true, so I'll align it.

The test has to change with the code. In the 2050 scene with "labs", it should give 80 points first, so a shortage of points can't be what hides the button. Then, for Mejora_0 and Mejora_1, it should check that seleccionadoBloque is visible and botonComprar is not. After that it loads Nivel2020, activates objective 12, buys Mejora_1 there and asserts the objective is finished. That pins both sides: upgrades can be viewed in 2050 and bought in 2020.